Camera scripts never hand the caller the target position: GetCameraAndTargetPosition writes it only to a local copy. A looping script also never starts over, because nothing marks the script complete once its time has run out. Scripted camera moves should report both positions and loop properly.

Right now GetCameraAndTargetPosition computes value as (CurrentTime - StartTime) * InvDuration. It fills the out parameter NextCameraLocation from CameraPath. NextTargetLocation is an ordinary by-value parameter, so assigning it from TargetPath changes only the method's copy, and the caller keeps whatever it passed in. The fix is to make it an out parameter like the camera location. Every caller then has to pass it with out, and I still need to look those call sites up. The loop branch at the top checks IsComplete && loop, but nothing in this method ever sets IsComplete. Once the time runs past the end, value keeps climbing above 1 and the script never restarts.

My plan is to set IsComplete when value reaches 1 or more. The next call with loop set then restarts the script. On the call that completes it, value can still be above 1, and the paths are evaluated at that value; I'm leaving that as it is. A test should check that the caller receives the target position, and that a looping script restarts on the call after its duration has passed.